When the bottom bar shows a custom button such as Play or Retry in its right-hand slot, tapping it does nothing. Only Help reacts there. Tapping the custom button should do the same thing the second soft key does on the screen that is open, so touch users can act on it.

At present, BottomBar's release handler for the right slot fires onHelpButton only when a handler is attached and help is enabled. The custom button shares that slot but raises no event, so nothing in the form can react to it. Once BottomBar gains an onCustomButton event, raised in an else branch when Help does not fire, I need to subscribe to it next to the other bottom bar handlers. The handler should forward to currentBaseInfoScreen.InfoScreen_KeyDown with a synthetic Keys.F2, the second soft key. That way each screen keeps its own meaning for Play or Retry. I could special-case screen types, as the OK handler does for LanguageSettingsInfoScreen, but routing through F2 avoids duplicating every screen's soft-key logic.

The handler needs a null check, since no screen may be open. A test should check that tapping the custom button on an open screen triggers that screen's F2 behaviour. It should also check that Help still takes precedence whenever it is enabled.